When a device on the TCP link sends a line longer than the receive buffer, with no CR LF inside it, the client gets stuck. It spins without reading anything more, so every message after that line is lost and the tuner never comes online. The client should throw away the overlong line and go on reading the next ones.

At present the read routine sizes each Receive call as BUFFER_SIZE minus _readPtr, so that leftover bytes from a partial line stay at the front of the buffer. The existing comment already admits the flaw. If a sender fills the whole buffer without a CR LF, _readPtr reaches BUFFER_SIZE and len becomes 0. Receive then returns 0 bytes and reads nothing. Meanwhile the loop in RunTcpClient keeps calling back in because data is still pending, so the client spins forever. A full buffer with no terminator cannot hold a whole line, so I will drop its contents. I clear the buffer and reset _readPtr to 0 before computing len. I considered growing the buffer, but a runaway sender could make it grow without limit. The comment has to be rewritten to describe the new behaviour.

There is an edge case. After the reset, the rest of the overlong line still arrives, and it is probably parsed as a junk fragment until the next CR LF. That should be harmless if the parser ignores lines it does not recognise, but I still need to check that. The test should use a TcpListener on loopback to send 5000 'x' characters followed by CR LF and then a valid "<4ID-232-MCT V1.00" line. It should then assert that TunerIsOnline(4) becomes true while ProcessQueues is being pumped.